Several tests in the Mencoder_Script_Runner test class each repeat the same boilerplate. They save Properties.Settings.Default.Scripts, overwrite it with a test value, and restore it in a finally block. The duplication makes these tests noisy to read and easy to get wrong when new ones are added, since a test that forgets the restore leaks a setting into later tests. The tests should state their Scripts value once and be guaranteed the original setting comes back. Behaviour and assertions must stay unchanged.

At least two tests open the same way: Blank_setting_lists_no_preset_and_Ok_writes_the_boxes_back and Presets_with_an_empty_name_or_code_or_no_separator_still_load_in_both_windows. Each stores the current Properties.Settings.Default.Scripts in a local, assigns its own string, runs its body inside try, and restores the saved value in finally. The only thing that differs between them is the string assigned. Because this is a process-wide user setting, the restore matters: a test that forgets it would change what later tests see.

I'll pull the pattern into one static helper in the test class that takes the value and an Action, sets the setting, runs the action, and restores in finally. That keeps the guarantee in one place and leaves each test showing just its input string and its body. A fixture or IDisposable scope object would also work, but the value differs per test, and an xUnit constructor/Dispose pair would reset the setting for every test in the class, including ones that never touch it. A lambda-taking helper fits better. The bodies move into lambdas unchanged, including the using block and the closures over locals like listed, so the assertions stay the same. No production code needs to change. The existing tests themselves show the refactor is correct: they should pass as before, and the setting should still be restored even when an assertion throws.